Clean up some redundant expressions in this form. The end-date Tag assignment has a null check on a ToString() result, which can never be null. The EstatInicial toggle assigns inside a ternary. Both are harder to read than their behaviour needs. Keep the behaviour exactly the same.

At load, dtpDetallDataFinal.Tag gets the date's ToString() text, or "" when that text is null. DateTime.ToString() never returns null, so the fallback branch can never run. The Tag should just hold the value's string, the same way dtpDetallDataInici.Tag does. The Leave and ValueChanged handlers compare against these Tags, and they see the same strings as before.

The toggle `EstatInicial = (!EstatInicial) ? EstatInicial = true : EstatInicial = false;` assigns inside both branches and then again outside. The net effect is plain negation, so `EstatInicial = !EstatInicial` is the honest form. The following `if (EstatInicial == true)` branch is untouched. The same cleanup pattern shows up elsewhere, for example the cronReady toggle and some throwaway locals. No behaviour changes, so a test only needs to confirm that one call flips EstatInicial and two calls restore it. It should also confirm that the end-date Tag equals the picker's value text after load.